The enum of import types has been reorganised: several members now carry a prefix for their source kind, such as XML, FILE, MBCS or MBREF, and some older names are gone. This part of clsImport still uses the old names, so it no longer builds. The property that lists import errors per type, and the two gates that build the information table and the change lists for the MultiBaseCS imports, must go on routing each type to the same importer as before. Without that, error reporting and the MBCS result tables are unavailable.

The error getter runs a Select Case on Type. For each import type it returns that importer's ImportErrors list, or a new empty list when the importer field is Nothing. Unknown types get an empty list too, so callers never have to check for Nothing. Two other getters open with a gate: an empty Case for the two MultiBaseCS types lets them go on to build a table from _Import_MBCS_MultiBaseCS, and any other type returns Nothing. All three still name eImportTypes members by their old names: MBCS_DarwinCore, MBCS_Biofliege, FlorWin, FFH_Monitoring, FloraMV, MBCS_MultiBaseCS, MBCS_Referenzlistenupdate, MBRef and File_Beobachtungen. Those members no longer exist in that form, so this file fails to compile.

The fix is a straight mapping to the new names. DarwinCore and Biofliege drop their MBCS_ prefix. FlorWin, FFH_Monitoring and FloraMV take XML_. The MultiBaseCS file import is now MBCS_File. The reference list update is MBREF_Referenzlistenupdate. File_Beobachtungen becomes FILE_Beobachtungen. The sibling partial files of clsImport already use these spellings, for example XML_FlorWin, XML_FFH_Monitoring, MBCS_File and MBREF_Referenzlistenupdate, so following them keeps the class consistent. I could keep the old names as aliases in the enum to avoid touching every Case, but duplicate enum names would hide which type a branch really means, and the purpose of the reorganisation is one clear name per type. So I rename the references and leave the logic, the comments and the branch bodies as they are.

One mapping needs care. The old MBCS_Referenzlistenupdate case, which reports the MultiBaseCS importer's errors, and the old MBRef case, which reports _Import_MBRef's errors, both seem to correspond to MBREF_Referenzlistenupdate now. VB allows duplicate Case values and takes the first match. If both branches get the same name, the Referenzlistenupdate branch comes first and wins, and the _Import_MBRef branch can no longer be reached. I need to check the new enum for a separate member for the old MBRef type before settling this, so that errors from the MBRef importer still have a path.

The two MBCS gates take MBCS_File together with MBREF_Referenzlistenupdate. That matches the existing comment that only the two MBCS types build these tables, and the code after each gate still reads only _Import_MBCS_MultiBaseCS, so nothing below the gates changes. The combined Excel and REST cases that share one importer, such as REST_Ornitho with REST_Ornitho_und_Naturgucker, already use names that exist and stay as they are.

Other partial files of clsImport have already had the same treatment: the start-of-import checks, the ImportStat selection and the information table builder. Some of those also use other renamed members, such as Tables instead of Table and MBCS_Cloud instead of Cloud. The rest of the project, forms and callers that set Type, probably uses the old names as well and still needs a search before the solution compiles.

A test should cover each renamed type in the error getter. With the importer field Nothing, it returns an empty, non-Nothing list. With an importer present, it returns that importer's list. MBREF_Referenzlistenupdate should return the MultiBaseCS importer's errors, and the test should make clear which importer, if any, still serves the old MBRef errors. For both gated getters, MBCS_File and MBREF_Referenzlistenupdate should get past the gate, and any other type, for example XML_FlorWin, should get Nothing.